Several test fixtures copy the same dialog-answering block to create a new client through the new-patient command, with small differences such as whether a first name is set. I want one shared way to make a client, "Jane Doe", so these tests stay consistent and easy to maintain.

Today each test (the Imp, Aud, HlsMha, Hit and studio tests) sets studio.Dialogs.Answer to a switch that clicks CreateClientCommand in the ClientSelectorViewModel and fills in the EditClientViewModel. Each then runs SelectNewPatientCommand. Some of them set only LastName "Doe", and some also set FirstName "Jane". The Hit test also answers SaveSessionDialogViewModel with Yes inside the same lambda. I'll put one helper on the StudioStart shim that always makes Jane Doe. It wraps whatever answer is already set, falls back to that answer for any other dialog, and restores it afterwards. That way a caller's own handling survives and isn't clobbered.

Because the answer is restored, the Hit test has to set its SaveSession answer itself after the call. The Imp helper can keep setting Cancel afterwards. Tests that assert LastName "Doe" still hold, and the ones that never set a first name now get "Jane", which is probably harmless. One existing test checks the result.